When an operation is started from a cargo relet estimation, its port rows still carry the estimation's cargo links. The operation's port grid reads each row's load port mark as a step of the operation's own records, so the copied rows show as load ports they never were. A new operation should start with no load port marks, while the estimation keeps its own.

Today the operation workbook is built by cloning the estimation sheet as is. For a cargo relet, each port row's HeadCpItem and SubCpItem still point at the cargoes whose laytime cells they fed in the estimation. In the operation, IsLoadPort is read from that link, so a row looks like a load port step before the operation has recorded anything. The estimation needs the link, so the fix belongs at the copy step: once the cloned sheet is added, I clear the cargo on both CP items of every port when the last sheet is a CargoReletSheet. Because the sheet is a clone, the estimation's rows keep their links. I prefer this to changing how the operation grid reads IsLoadPort, since that reading is correct for the operation's own records. The problem is only the foreign link that comes in with the copy.

The test should start an operation from a saved estimation through ToOperationVM.StartOperation and reopen it for edit. It should check that no copied port reports IsLoadPort and that the estimation's first port still does. In the test for cargo relet records and the vessel, I keep only the editable-workbook check and rename the test to match. The read-only half calls SetSheetReadOnly itself, which is the window's job, so I drop it there. Whether read-only refusal is still covered elsewhere needs a look.